Payment experiment lookups behave wrongly in two ways. A temporary (302) redirect from the experiment service is treated as a failure, so the client falls back to the empty experiment. A referrer containing URL-reserved characters also corrupts the request query. Both cases should produce the correct experiment link.

The experiment request appends the raw referrer to the query string. Any '&', '=' or '?' in it splits or mangles the parameters sent to the service. The status check compares the response code against HttpStatusCode.MovedPermanently twice, which looks like a copy-paste slip. The effect is that only 301 counts as success, and a 302 returns a PaymentExperiment with empty strings. The fix is to URL-encode the referrer with WebUtility.UrlEncode when building the path, and to make the second comparison HttpStatusCode.Redirect. I could switch to a query builder, but encoding the one untrusted value is enough and matches how the other parameters are formatted.

The default link provider copies the referrer into its query dictionary unencoded, so it should get the same encoding for consistency. Tests should cover two things. A 302 response carrying a Location must yield that URL from GenerateLink. The fallback link must end with the encoded referrer, a trailing '%3D' before '&currency=EUR'.